In grouped (category-tag) export to KML, the first folder's name comes from grid row 1 no matter which start row the user picks. When data starts elsewhere, the first folder is misnamed or misgrouped. Its name should come from the chosen start row.

Today, when comboBox1kindtag is set to anything other than "未选定", temp1 is seeded from dataGridView1[kindtag, 1]. Grid index 1 is hard-coded. The loop that follows starts at LonLatStartRow - 1 and compares each row's kindtag value against temp1 to decide when a new folder begins. If the start row is past the second grid row, the first category name belongs to a row that is never iterated. That can be a header row, or a row outside the selected range. The first folder then gets the wrong name, and a spurious split can happen at the first real row.

The fix is to seed temp1 from LonLatStartRow - 1, the same index the loop starts at. The first comparison then always matches, and the first folder carries the first data row's category. The same seeding appears in another file, which probably needs the identical change. Both spots need their comments updated too.

One open edge case is a start row beyond the last grid row, which is probably not guarded. Tests should set a start row other than 2 and check the first folder's name.